The operator-window code no longer builds against the current ElectionAppControlLibrary. Several enum members it refers to for polling type, voting grid type and voting rule have been renamed in the library. The operator, voting-grid, ad hoc polling and main-window logic now also belongs to one window class spread over several partial files, and this file still declares its own class and its own copies of shared fields. I want this file brought into that single window class and updated to the library's current names, so that the preview, grid-switching and speaker-queue flows compile and behave as they do now.

Right now this file declares `Partial Public Class [Operator]` at the top level. It holds its own private fields: the logger, `OperatorPanel`, `OperatorPanelViewModel`, `ElectionParticipantListViewModel`, `VotingGrid`, `MyActiveElectionAppUserControl`, `_GroupingField`, the online columns metadata, and the two `WithEvents` controls `MyElectionAppUserControl` and `MyElectionMainAppUserControl`. The sibling partials for the voting grid window, the ad hoc polling operator and the main window are all moving into `Namespace MelvoZa` as `Partial Public Class AppScreen`. This file has to move the same way. Otherwise its methods live in a separate type and cannot reach the shared state the others rely on.

Once everything is one partial class, any field declared here and also declared in another partial is a duplicate member and will not compile. So this file should stop declaring the shared fields and use the single declaration that the merged class provides. The siblings are dropping their copies as well, so I still need to check that every field this file uses is declared in exactly one partial somewhere. `_GroupingField` and `OnlineParticipantsManageCloumnsMetaData` need particular care, because they may have been used only here.

The second cause is the enum renames in the control library. `VotingGridTypeEnum.AnswerOptions` becomes `AnswersGrid`, `ParticipantGrid` becomes `ParticipantsGrid`, `GroupedGrid` becomes `ParticipantGroupsGrid`, and `AllParticipantResponses` becomes `ParticipantAnswersGrid`. `VotingRuleEnum.Session` becomes `SessionRule`. The library's name for the polling type this file sets is now `PollingType.Preload`, and the voting-grid sibling uses the same member. I am updating the call sites to the library's names rather than adding aliases or shims. The library is the owner of these enums, and the other partials are already being written against the new names. A compatibility layer would only keep two vocabularies alive.

In `PreviewElectionQuestionEvent_Handler` I am fully qualifying the `SessionVotingRule` parameter as `ElectionAppControlLibrary.VotingRule`. Inside the merged class and namespace, the bare `VotingRule` may resolve ambiguously through the file's imports, so qualifying it removes the doubt. This is probably the only type that needs it, but the compiler will tell me if others do.

The behaviour has to stay the same, and each old member must map to exactly one new member. The preview handler chooses by `gridType`, and the projector path chooses by `CurrentGridType`. In both, an answers grid gets `SetAnswers` plus `ApplyAnswerGridSettings`, a participants grid goes through `SetupParticipantGrid`, and `NoGrid` gets `ApplyNoGridSettings`. In the switch path, an answers grid is converted to a participant-answers grid sized from the last participants-grid settings, with rows times cols as the display count. The later `Select Case` on `CurrentGridType` then matches none of its cases for that type, so that control still gets no answers, groups or no-grid layout from that method. `SetupParticipantGrid` still sets the groups grid when a grouping field is present and the participants grid otherwise. The session-rule branch still clones `SessionVotingRule` and then resets `Rule` to the session value, so the question stays marked as session-driven. The speaker queue still starts on the answers grid. Comments that say "answer-options grid" may be worth aligning, but they are not required.

Outside this file, any XAML `x:Class` or code that constructs `[Operator]` needs a look, because the type name and namespace change. For tests, the build itself is the first check. Beyond that I would pin down four things. Previewing a session-rule question leaves `Rule` as `SessionRule` and does not alter the shared session rule instance. Switching from an answers grid produces a participant-answers grid with `NumberOfParticipantsToDisplay` equal to rows times cols. A non-empty grouping field yields the groups grid. The speaker queue ends up on the answers grid.